The test harness for the running site can't yet drive the account pages. A request carries only a hand-set cookie header, so it can't keep a sign-in or session across several requests, and there is no way to read the mail the site sends. Both are needed to test sign-in, password change and lost details end to end.

Right now `Request` builds an `HttpWebRequest`, copies a single cookie string into the header if one is given, and returns the Set-Cookie header of the final response. Because it follows redirects, a cookie set partway through a login redirect is easy to lose. Passing cookies along by hand also breaks down once ASP.NET sets both a session and a forms-auth cookie. So I'll add an optional `CookieContainer` argument and assign it to `request.CookieContainer`. If it is null, the behaviour stays as it is today, so existing callers don't change. When it is given, the framework stores and sends back every cookie the site sets, including those set during redirects.

The lost-details flow sends mail. I'll expose `MailFolder` as the "mail" folder under the run directory, which is where the pickup directory in web.config should point. That config setting still needs checking. Tests should pin down the whole chain: creating an account, then the completion page in the same session showing the membership number, then signing in and changing the password.